The scripting API's boundary-layer and match commands no longer build now that their option enums (inflation options, match transformation) are the scripting layer's own types rather than the meshing library's. Scripts should keep working, with each scripting option choosing the same meshing behaviour as before.

The boundary-layer command builds a BoundaryLayersControlInputs and copies each field from options, assigning options.InflationOptions straight into InflationOptions. That only compiled while both sides were the same enum. The scripting options now probably expose their own public enum, so the assignment needs a conversion to BriveVik.MeshModeler.InflationOptions. The two match commands have the same problem when they assign options.Transformation to MatchTransformation. A switch-based mapping would be more defensive, but I am using explicit casts, fully qualified with global:: so they cannot bind to a same-named scripting type.

A cast converts by underlying numeric value, not by name. So each scripting enum has to keep the same members and values as the meshing enum it mirrors. An undefined value would pass through unchecked. Tests should check every member of both scripting enums against the meshing member of the same name, so that any later reordering on either side fails the test.